The parameter of getVersion and getlink is called only "p", which hides what it means. Callers and readers have to open the body to learn that it takes a platform name ("iOS" or "Android"). The name should say that it is a platform. Behaviour should not change.

Today getVersion and getlink each take a string named p. They compare it against "iOS" and "Android", and return versionIOS/versionDroid or linkIOS/linkDroid, or an empty string for anything else. The summary comment already says the argument must be exactly "iOS" or "Android". The single-letter name is the only thing that hides this. This matches cleanup elsewhere in the code, where short names like sum, t, c, s, array1 and _temp are being given descriptive names. I am renaming p to platform in both methods. I am not changing the string comparisons, the return values, or the fact that null or unknown values give an empty string.

Since C# allows named arguments, I still need to search for any callers that pass p: by name. Those callers would have to change too. Positional calls are not affected. A test should check that "iOS" and "Android" return their values, and that null or any other casing returns an empty string.